The restaurant, cinema and CD design level managers each carry the same small-star particle field and the same method that bursts it and plays the congratulations sound. This should live in one place, so the behaviour stays identical across levels and new levels get it without copying.

Today Level6PageManager derives straight from GamePageManager. It declares its own public SmallStarParticle. Its PlayParticle moves that particle to the given local position, plays it and plays "Sounds/UI/congratulations". CinemaPageManage and CDDesignManager hold word-for-word copies. I will put the field and method in one LevelPageManager base that derives from GamePageManager, and have all three managers derive from it. I am not folding them into GamePageManager itself, because other pages probably have no star particle and shouldn't expose the field.

Level6PageManager then drops its copy and its now-unused UnityEngine import. Awake and OnLoadingRemoved stay as they are. The public field keeps its name, but it moves to the base class. The SmallStarParticle reference on the Level6 scene object therefore needs a look to confirm it is still assigned. Callers such as the view controller use Level6PageManager.Instance.PlayParticle, and that call still compiles through inheritance. A test should confirm PlayParticle still sets localPosition, plays the particle and triggers the same sound.